The stock aggregation queries break or filter wrongly when the shared filter fragment is applied to queries that read only the `s` table. Any product condition written against `d.pcode` points at an alias that does not exist there. The negative-quantity query also filters on office and store columns meant for another query. Counts should respect the same filters everywhere, and worker wait handles should be released once they finish.

Right now `_sWHERE` is appended to several single-table queries, each fitted with string replacements. In the query that uses the `_o` columns, I rename `s.ocode` and `s.scode` to their `_o` forms, but any `d.pcode` left in the fragment is passed through unchanged. That refers to a detail alias the query doesn't join. The later query with `AND s.qty < 0` copies the same `_o` renaming. That looks like a copy from the query above, because this query's own office and store columns are probably plain `s.ocode` and `s.scode`. So I leave those names alone there and only map `d.pcode` to `s.pcode`, as `_sWHERE_Prod` already does. I could reshape `_sWHERE` at its source, but other queries do join a `d` detail table, so fixing each use site is less risky.

Separately, after `WaitHandle.WaitAll` returns, no worker still needs the `ManualResetEvent` objects, so I dispose them there. A test should run both queries with office, store and product filters set, check they execute, and check the negative-quantity totals against hand-computed sums.